When the manual threshold is computed from an interval and the reference channel's largest extreme is a negative spike, the tolerance check counts the wrong samples. With a negative max such as -80 it should count samples below -88, not samples above it. Because of this the noisy-channel control test can give the wrong answer.

Right now the counting loop keeps a sample when `valore > max + tollerance * max`. For a positive max of 80 with tolerance 0.1, the limit is 88 and the count is correct. For a negative max the same limit becomes -88. The check then counts every sample above -88, which is nearly all of them, when it should count the samples beyond the negative extreme. The comment above the check even describes this as the limit "moving toward zero", which is misleading. I'll keep the limit formula as it is and branch on the sign of max. For `max >= 0` it keeps `>`, and for a negative max it uses `<`. I'll also reword the comment. A zero max stays on the positive branch.

The existing `TheControlTestExcludesTheNoisyChannel` test only covers the default threshold path. I'll turn it into a theory with a flag. When the flag is set, the test selects manual threshold computation with interval 1 to 2. The reference is electrode 23, whose largest extreme is negative. With the flag set, the test should still exclude the noisy channel.